The search form's AddColumn method takes a boolean named "hidden", but the value is assigned straight to the column's Visible property. Every caller therefore has to pass hidden: true to show a column and hidden: false to hide it. The ID columns, which should be hidden, read as "hidden: false", and the title columns read as "hidden: true". This misleads anyone reading or adding a search dialog, and a new column could easily be wired up backwards. Please make the parameter name match what it actually controls, so that each call reads as it behaves. Which columns appear on screen must stay exactly as it is now.

Right now AddColumn(string DataPropertyName, string ColumnHeaderText, bool hidden) builds a DataGridViewTextBoxColumn. It upper-cases the property name for both DataPropertyName and Name, sets the header text, and then does Visible = hidden. So the flag already means "visible" in practice. The presenter code that builds each search dialog has adapted to that. The key columns (CourseID, PickListValueID, CHILDGROUPID, PersonnelID, ClassificationID and the others) pass hidden: false, and the display columns pass hidden: true. SORTORDER and FIRSTANDLAST are helper columns and also pass hidden: false, so they stay off screen.

The cause is only a naming mistake. The behaviour matches the assignment to Visible. There are two ways to fix it. One keeps the name "hidden" and changes the body to Visible = !hidden, leaving every caller alone. The other renames the parameter to "visible" and keeps the body's assignment as it is. I'm taking the rename. Every call site uses a named argument, so the compiler will reject any call I miss once the name changes. With the first option, each existing call would silently flip its meaning and every grid would show its IDs and hide its titles. With the rename, the literal values at the call sites stay the same and only the label changes. That keeps the risk of changing what users see close to zero.

Across this presenter file, each AddColumn call changes only its argument label. Every literal true or false stays as it is. Two personnel searches look alike but differ on SortColumn. The first passes hidden: true, so that column shows today; the second passes hidden: false. I keep both values as they are. It looks odd that a column called "SortColumn" is visible in one dialog, but changing that is a behaviour decision and outside a rename. It may be worth raising separately. The HideEmptyRows lines, the SortData and SortGrid calls, and the ComboBoxSearchSource assignments all stay untouched.

AddColumn itself lives in the search form class, and I have to change the parameter name there and in the body's assignment together. Any other caller of AddColumn elsewhere in the project that passes the argument by name as "hidden" will fail to compile. That failure is what I want, because it makes me visit each one. I still need to search the solution for AddColumn callers outside this presenter and fix their labels too. Any caller that passes the boolean by position will keep compiling and keep its meaning, since the position and type stay the same. I'll also check whether an interface or a base view declares AddColumn with the old parameter name. If one does, it should be renamed as well, so that named calls through that abstraction stay consistent.

Edge cases are few. The upper-casing of DataPropertyName and the column type don't change. Columns are still added in the same order, so anything that looks them up by index or by upper-cased name keeps working. A hidden ID column is still present in the grid's Columns collection, so code that reads the selected row's ID by column name should still find it.

A test should pin down the mapping directly. It should call AddColumn with visible: true and check that the resulting column's Visible is true, then call it with visible: false and check that Visible is false. For at least one presenter, say the course search, it should confirm that COURSEID ends up not visible while COURSETITLEWITHSTATUS and COURSENUMBER are visible, matching what users see today.